When a sync run throws, whether from a foreign-key failure or anything else, both data contexts are left with system mode still on and their models still marked as in sync mode. Any later work on those contexts then behaves wrongly. The local context's model also never gets its original GenerateClrProperties setting back, not even after a successful run. The argument-null errors for a missing server context or device id also report the message text where the parameter name belongs. Contexts should always be restored after a run, and those errors should name the right parameter.

Right now the method turns on system mode for dataContext and settings.ServerContext and then runs the orchestrator inside a try whose catch branches all rethrow. The cleanup sits after that try. That cleanup disables system mode, clears IsSyncMode on both models and restores GenerateClrProperties, and the comment above it admits it runs only when Synchronize returns normally. So any exception leaves both contexts stuck in sync and system mode. The header comment describes this as designed, but it is the bug. I'm moving the cleanup into a finally block so it runs on both paths, and rewording the header to say the modes are reset whether or not the run throws.

I could copy the reset into each catch branch, but that repeats it and misses any exception type that goes uncaught. A finally covers every path. In the finally, the catch branches have already copied the replica id and anchors into the exception before the reset happens, so the retry information is unaffected. The old cleanup restored generateClrProperties only on the server model, even though the saved value presumably also applies to the local model. I'll restore it on dataContext.Model as well. It's worth checking where generateClrProperties is captured, to confirm it really covers both contexts.

Separately, ArgumentNullException takes the parameter name first and the message second. Both guard clauses have these arguments swapped, so I'll reorder them.

Tests should make Synchronize throw and then assert that both contexts have system mode off, IsSyncMode false and GenerateClrProperties back at its prior value. A normal run should produce the same end state. The guard-clause tests should check ParamName.